The chapter-download test only ever taps the download icon of the last cell in the chapter grid ("Esterni"). If the dialog title, progress wheel, finished mark or fetched pages were tied to the wrong cell, for example always the last one, the test would still pass. I want the test to download a chapter from the middle of the grid ("Cucina"). It should check that the dialog names that chapter, that only its cell shows the wheel and then the ok mark, and that exactly its pages end up cached.

Right now DownloadThisChapterFetchesItsPagesWithProgressAndMarksTheCell runs "tap downloadContainer", which hits the last cell shown. It expects a dialog offering "Scarica capitolo "Esterni"", the wheel and then "ok" on the fourth cell, and magazine pages 12 to 14 in the cache. The last cell is an edge position. Code that mixes up cell positions, reads the last item, or shows progress on the wrong holder would pass this test unnoticed. A middle cell gives it neighbours on both sides, so the test can show that the right cell is marked and the others are not.

I'll use the indexed form "tap downloadContainer 1" to target the second cell, "Cucina". Other tests already use indexed taps such as "tap recyclerView 20", so the runner probably handles this. I still need to check that it picks the nth downloadContainer in screen order, and I'll document the form in the class summary. The assertions change with it. The button reads "Scarica capitolo "Cucina"", and "Scarica tutto" stays. The icons go from NotLoaded, "wheel", NotLoaded, NotLoaded to the same with "ok" in second place. CachedPages must equal Pages (6, 8), the magazine pages for printed pages 4 to 6. That keeps the two-page offset also seen for Esterni, and I'll note it in a comment so the numbers are clear. Together these pin down that the title, progress, mark and page range all come from the tapped chapter.